The thread view control's public property for the current post number is spelled `CureResNo`, which reads as a typo. Callers, the copy and reply commands and the UI tests all have to repeat the misspelling. It should be exposed as `CurResNo`. The other odd names near it, such as the initialization flag and the unclear locals in the scroll-bar width setup, should read plainly too. Behaviour must not change.

Y2chBox exposes `CureResNo`, a getter returning `m_Internal.Position.ResNo`. The thread view uses it when a reply is opened with no post number and in `OnCopy`, and several UI test files assert on it after key navigation, anchor jumps, font changes and search. I'll rename it to `CurResNo` and not keep an obsolete alias, because every caller I know of is in this codebase. Renaming means updating each call site in the same change. I still need to grep the rest of the project for other uses so nothing is left on the old name. Otherwise the build breaks. That's the failure mode I want, rather than silent drift.

While I'm in the file, `m_Initialyzed` becomes `m_Initialized`. The scroll-bar width code calls `GetDeviceCaps(…, 88)` and `GetSystemMetrics(2)` with locals named `lfHeight` and `lfWidth`, though 88 is the horizontal logical pixels per inch and 2 is the vertical scroll-bar width. I'll use named Win32 constants and clearer locals, in both the constructor and the HandleCreated handler. I need to confirm those constants exist in the Win32 class or add them. The existing navigation tests, updated to the new name, should keep passing unchanged. That pins down that the values are the same.